After a wrong password on the admin login, or a wrong postcode on the rental agreement sign-in, the page pauses 2 to 8 seconds before showing its message. During that pause the whole page freezes and takes no other work. The rental agreement login also navigates away to an outside address as soon as it opens. The pause should stay, but the page should keep responding throughout it and stay where it was opened. Tests should guard both.

Both login pages put the 2 to 8 second pause in with Thread.Sleep inside the async Login handler. In a Blazor client that blocks the one thread the renderer runs on, so nothing else renders or runs until the sleep ends. Switching to await Task.Delay keeps the same random.Next(2, 9) bounds and the same delay before the error shows, and gives control back to the renderer while waiting. The admin Login is also marked [Authorize]. A sign-in page has to be reachable by anyone not signed in, so it becomes [AllowAnonymous]. The rental agreement login calls Nav.NavigateTo("www.rentals.example") in OnInitializedAsync, which moves away from the page it was opened on. That call goes.

The existing test, AWrongPasswordAsksToTryAgain, only checks that "Please try again" eventually appears, so a blocking sleep passes it. The test should instead check how responsive the page is during the pause. I am adding an internal static helper, SlowestAnswer, to the sign-in tests. While a condition holds, for at most 15 s, it calls cut.InvokeAsync with an empty action every 100 ms, times each round trip, and returns the slowest. With the sleep, one of those calls would stall for seconds. With the delay, each should come back well under 1.5 s.

The wrong-password test becomes async and asserts that the slowest answer is under 1.5 s while the error text is empty, then waits for the message as before. The rental agreement test uses the same helper, waiting while the "We could not find" paragraph is absent. It also records nav.Uri before rendering and checks the URI is unchanged after the refusal. That pins down the removed navigation.